The tab header control's method hooks are reached through a holder class whose name, AspectCacheTen, says nothing about which class it serves or what it contains. Anyone reading the control, or following a hook in a stack trace or a search, has to open that holder to find out what it belongs to. Other classes in the project have the same problem. I want each class's aspect holder named after the class it serves, with clearly named members, so the code can be read on its own. Hook behaviour, ordering and exception handling must not change.

Today every wrapped member of TabHeaderControl builds a MethodExecutionArgs, calls OnEntry on an aspect instance held by the static class AspectCacheTen, runs the body inside try, calls OnException in the catch and branches on FlowBehavior, then calls OnExit in finally. The static constructor calls AspectCacheTen.Initialize() so the shared instances exist before any constructor or member can call their hooks. The members of that holder already have readable names such as GetTabItemAspect, SetActiveAspect, PaintBackgroundAspect and InitializeComponentAspect. The holder's own name is the weak point: it is a number that does not say which class it is for.

The need is readability and navigation, not a bug. The same pattern appears in related classes, where the holders are AspectHandles18, AspectHandles17 and AspectHandleSet22 with single-letter members like b, d, f, l and n. I am giving every class a holder named after it: ColumnInfoAspects, DerivedTableColumnVisitorAspects, ShowPlanNodeMapperAspects and, here, TabHeaderControlAspects. In those other classes the members get descriptive names as well, for example MatchesColumnAspect, CloneAspect and GetStoredItemAspect. In this file only the holder's name changes, because the member names are already clear.

I considered two other ways. One is a using alias at the top of the file. That would hide the name only in this file and leave the holder's definition, and every stack trace, still showing the number. The other is to move the aspect instances into TabHeaderControl as private static fields. That changes when they are initialised, because it couples their setup to this class's static field initialisers. It also breaks the one-holder-per-class pattern the other classes follow. A plain rename keeps the same static-constructor-first ordering and the same hooks, so it is the least risky option.

The edge cases all come from keeping behaviour identical. Every OnEntry must still pair with exactly one OnExit in finally, including on rethrow paths. The Initialize() call has to stay in the static constructor, ahead of any instance or member use. The catch blocks must keep their exact handling: GetTabItem, GetAccentColor, SetAccentColor and PaintBackground read FlowBehavior into a local and test it for RethrowException or Default, while the others use a switch. The comment in GetTabItem notes that RethrowException and Default rethrow the original exception and keep its stack trace. I am not touching any of that logic, only the type name in each call.

Besides this file, the holder class has to be renamed where it is defined, along with its Initialize method's home. Any other reference to AspectCacheTen must be updated too. The holder probably serves only this control, but I still need to search the project and confirm that before renaming. If another class shares it, that class needs its own decision. The same sweep applies to the other numbered holders and their single-letter fields.

A test should show that nothing observable changes. Constructing a TabHeaderControl should still run the constructor hooks in order: OnEntry, then OnExit, with no OnException. A property read such as IsActive should produce exactly one OnEntry and one OnExit. An aspect that sets FlowBehavior to Continue or Return on an induced exception should still see the call return the default result. Finally, the project must compile with no remaining references to the old holder names.